Each call to Play stores its completion callback in a field that later calls overwrite, so the zero-value path goes through shared instance state. Each call's callback should go only to that call, without leftover state on the component.

Right now Play assigns onComplete to the _onComplete field on every call. The zero-value early return then calls InvokeCallback, which reads that field back. The coroutine path already gets onComplete passed in as a parameter and calls it directly after the delay, so the field only serves the zero branch. Storing the callback on the instance is fragile. Any later call replaces the stored delegate, and the field keeps a reference to the caller's closure after it is no longer needed. Reading it back immediately in the same method works today, but it has no reason to exist.

I'll invoke onComplete directly in the zero branch and delete both the field and InvokeCallback. I'll keep the null-conditional invoke so a null callback is still fine. The zero branch's behaviour stays the same: it still calls back immediately and credits nothing. A test should check that Play(0, cb) calls cb once synchronously, that a null callback doesn't throw, and that overlapping non-zero plays each call back their own delegate.